In the chess battle scene, the methods that compute each team's Elo (GetBlueTeamElo and GetRedTeamElo) store the team's user data in a local called "aud". The name is unclear and hard to read. Rename it so the code is self-explanatory, with no change in behaviour.

GetBlueTeamElo reads datacache.battleData.blueTeamUserData into a local named aud. GetRedTeamElo does the same with redTeamUserData. Each then takes level and score from that local and returns level * 100 + score. The logic is fine. The only problem is the abbreviation aud, which says nothing about what the variable holds. I'll rename it to userData in both methods, since that matches its type, UserData, and the field it comes from.

I could go further and pull both methods into one helper that takes a UserData argument, because the bodies are identical. I'm keeping this to a pure rename so the change stays easy to review. Nothing outside these two methods refers to the local, so no other code has to change. The return values must stay the same. A test that builds battle data with known level and score values for each team should check that both methods still return level times 100 plus score.